The profiler's UI-message receiver has no way to be attached to or detached from the engine's application manager. So it cannot start handing new profiler output to the form and analyzer, or stop cleanly when the profiler or a test fixture shuts down.

The class currently only caches `EngineSingleton.Engine` in its constructor. Nothing subscribes it to the application manager's `UIMessageEvent`, and nothing stores the callback or the `EventAnalyzer` that the existing `appMgrEvents_UIMessageEvent` handler probably relies on. I want a pair of methods that set up and tear down that link. Connect stores the `NewMessagesAvailable` callback and the analyzer, then gets the manager through `GetInternalOption(InternalOptions.InternalOptionAppMgr)` cast to `ApplicationMgr`. It subscribes only when the cast result is non-null, because some hosts may have no application manager. Disconnect unsubscribes if the manager is set and then nulls all three fields so no stale callback fires afterwards.

Another file is moving from `OptApplicationMgr` to `InternalOptionAppMgr`, so I use the new name here too. I still need to check that the owning component calls Disconnect on dispose. A test should cover two cases: after Connect, posted profiler actions reach the analyzer. After Disconnect, a second Disconnect, or a Disconnect with no manager, nothing throws and nothing is delivered.